Every text report form that renders a data line starts from `record.Data`, which is typed loosely. Each `Generate` method therefore has to cast it to an object array before it can read a slot. This one has 23 slots, and the cast is repeated in every field call. The result is noisy and hard to scan against the column layout. A record built with the wrong shape only fails when the report prints. The record's data should be indexable as an array directly, so forms read their slots plainly and shape mistakes surface earlier. Output must not change.

This `Generate` method lays out one report line from `record.Data`. There are eleven counter and text fields, then nine 15-wide amount columns from 95 to 223, then two single-character fields at 238 and 239, and finally the side column at 240. Every one of the 23 calls reads a slot with `(string)((object[])record.Data)[i]`. The positions, widths and alignments are what matter here, and they are buried under a double cast that is identical on every line.

The cause is the type of `OutputRecord.Data`. Reading this code, it is declared as something other than an array, most likely plain `object`, so each consumer has to assert the shape itself. The same pattern appears in many other forms: the page-continuation footers, the import and export line forms, and the part-number forms. So this is a property of the record type, not of one report. Once `Data` is exposed as an indexable object array, each call can read `record.Data[i]` directly, and the outer cast disappears everywhere at once.

I could instead add a small local helper in each form that does the cast once and returns the array. That would shorten these lines, but it would have to be repeated in every form class. It would also leave the real issue in place, since the record would still not say what it carries. Typing the data at its source is one change, and every form then reads the same way. Building the records probably becomes stricter as well, because anything that currently stores a non-array in `Data` will no longer compile. I still need to check every place that constructs an `OutputRecord` and confirm each one already passes an array.

The per-element `(string)` casts stay. The slots are still objects, and a slot holding something other than a string will still throw when the field is written. A null slot casts to a null string as before. A record with fewer than 23 items still fails on indexing, with the same index error as before. What goes away is the failure when `Data` is not an array at all; that moves to wherever the record is built. One comment in another form says that any other shape "throws on the cast". Once the array cast is gone, that wording needs a look so it does not describe behaviour that no longer exists.

In this form, I keep every coordinate, width and `HorizontalAlign.Right` argument exactly as they are. That includes the index order 0 through 22 and the existing comments about column alignment, because the printed layout must be byte-for-byte the same. The change is purely in how each slot is reached. All the other forms that use the old cast need the same treatment in the same step, or they will stop compiling once `Data` is typed.

A test should build a record with 23 distinct strings and render this form. It should check that the line matches the current output: right-aligned counters in columns 0–4 and 6–8, the nine amounts right-aligned in their 15-wide cells starting at 95 and spaced 16 apart, and slots 20, 21 and 22 at 238, 239 and 240. A second case with a null slot should confirm that it renders the same as it does today.